The spawn code no longer builds. Spawn rules refer to the "no required item" value and to the rotation-gated powerup under names that the item and powerup types do not define, and some callers recycle buildings without passing the deferred-disable choice. Spawning, unlock gating and building recycling should compile and behave as before.

The spawn check first refuses the rotation-gated powerup while GameState.GetRotationPct() is under .15. It then tests mRequiredItemUnlock against ItemID.None before asking StatsLogic whether the item is unlocked. The ItemID enum is being consolidated, with Undefined = 0 as the single no-item value, so None no longer exists. I compare against ItemID.Undefined instead of defining an alias, because the other spawner, the player screen, GameUtilities and PlayerStats are moving to that same value. The powerup test names Powerup_Rotation, which PowerupType apparently lacks. The member meant there is probably PT_Boost, but I still need to confirm that in the Powerup enum.

RecycleBuildingIntoBucket gets a default of false for deferDisable so that three-argument callers keep the immediate-disable path. I still need to check those call sites. Tests should check three things: an item with Undefined as its required unlock skips the unlock lookup, a locked item is refused, and the boost powerup is refused below 15% rotation.